The FSW device dialog can fail when nothing is selected in the device list, for example while editing an entry whose stored device is unplugged. It should quietly do nothing until a device is picked. A misleading comment about why the edit-mode search fails also needs correcting.

The handler that reads combobox_SelectFSW.SelectedIndex uses that value as an index into m_fSWDeviceInfo, relying on both being filled in the same order, and then loops over m_sFSWComPortArray. When the combo has no selection, SelectedIndex is -1. That can happen in edit mode, where FindStringExact returns -1 for a disconnected device. The -1 then probably reaches an array lookup and throws. Nothing here checks for a negative index. The simplest fix is to return at the top of the handler when device_index is below zero. Guarding each array access instead would spread the same check across the loop and gain nothing.

The nearby comment in the edit path claims the stored device is marked Used, so it is normally missing from the list. In fact the edit button marks it unused before the dialog opens, so -1 means only that the device is not connected. I'm rewriting the comment to say so. A test should cover editing an entry whose device is unplugged and check that the handler does nothing instead of throwing.